The scan tool's settings object cannot be constructed by the scan tool, because it has no constructor that takes its owner. DisableJ1850SafeMode also reads and writes straight through the response-wait-time object, which may not exist yet. Settings should be created with the scan tool, and the J1850 safe-mode flag should be set at any time without breaking.

Today the `DisableJ1850SafeMode` getter and setter reach into `ecuResponseWaitTime.DisableJ1850SafeMode`. `ecuResponseWaitTime` is just a private field with nothing guaranteeing it is assigned, so touching the flag before it is set probably throws. The flag's value is also coupled to whichever `EcuResponseWaitTime` instance happens to be there. I will give the settings class its own private bool for the flag and have the property read and write that field. That makes the flag a plain setting, independent of the wait-time object. Whatever consumed the flag through `EcuResponseWaitTime` still needs a look, so it reads it from settings instead.

The `ScanTool` constructor is being rewritten to build its connection, status and settings parts by passing itself in. So `ScanToolSettings` needs an internal constructor taking a `ScanTool` and chaining to `base(scanTool)`, matching the status and connection classes. The `Exceptions` using goes away, as in the sibling files. A test should pin down that a fresh `ScanTool` exposes settings, and that `DisableJ1850SafeMode` can be set and read back before any connection exists.